The early-exit paths in this routine (when a file is not found or a RAW image cannot be read) release the four output writers differently from the normal end of the routine. I want every path to close fic1 through fic4 the same plain way, so the cleanup is easy to read and there is no extra flushing step.

On the normal path the routine ends by closing the writers directly, including fic4.Close(), and then returns true. The two error branches, the "not found" message and the "Unable to read RAW image" message, instead call a private static helper, closeWriters. That helper takes a params array of StreamWriter and calls Flush and then Close on each one. The explicit Flush adds nothing, because StreamWriter.Close already flushes buffered data before releasing the stream. The helper only exists for these two call sites, and it hides a cleanup step that the rest of the method writes inline.

So I'll replace both calls with fic1.Close(); fic2.Close(); fic3.Close(); fic4.Close() and delete closeWriters. I'm not switching to using blocks, because that would mean restructuring the whole method. Ordering and exception behaviour stay as they are: if one Close throws, the later writers are still skipped, just as they were with the loop. I should grep the project for any other callers of closeWriters before removing it. A test should force each error branch and check that the method returns false and that all four output files are closed with their contents written.